A playlist breaks when one of its clips belongs to a sound layer that is missing or inactive: playback throws instead of carrying on. Such a clip should be skipped as though it had finished, and the rest of the playlist should keep playing. Stopping should also work in that state.

PlayNext asks SoundManager.getInstance().Play for the current clip and subscribes currentSoundDone to SoundComplete on whatever comes back. The doc comment already admits that Play returns null when the clip's layer is missing or inactive. In that case the subscription throws, and the playlist stalls partway through. StopCurrent has the same weakness: it calls Stop on _currentSound with no check, so it throws whenever the last Play returned null. My fix is to check for null. If Play returns nothing, I call currentSoundDone(null) at once, so the usual advance logic runs. I prefer this to duplicating the index stepping inside PlayNext. It does mean currentSoundDone must accept a null argument, and I still need to confirm that. StopCurrent should simply skip the Stop call when there is no current sound.

One edge case: if every clip is on an inactive layer, the playlist recurses through its clips in one call. That is fine as long as currentSoundDone ends the playlist at the end rather than looping forever. I need to confirm how looping playlists behave here. The test should build a playlist whose first clip sits on an inactive layer and whose second is normal. Calling Play should leave the second clip playing straight away, and once it finishes, isPlaying should be false. I also update the doc comment.